Defense mode has no rules of its own today. The player isn't set up as a living defender with a gun, killing the undead scores nothing, and an undead that reaches the End objective does not end the game. The HUD should show the mode as DEFENSE. Defense should play like the other modes: killing the undead scores points, and losing the objective means game over.

DefenseGameRules is only two constructors that pass through to GameRules. So it inherits the plain map-editor behaviour: the mode name shown is "MAP EDITOR", no player setup beyond the base StartGame, and no objective handling. The base now supports Score, Mode, GetPoints and SetUpPlayer, and the LIVING and UNDEAD modes are being filled in the same way. Defense should follow that pattern rather than put special cases in the base class.

I override Mode to return "DEFENSE". In StartGame I call the base first so Score and DifficultyLevel reset, then set the player up as Living with a Pistol, 24 rounds and the HatMan animation. GetPoints gives 1 for an undead kill and 0 otherwise. Killing a living ally therefore costs nothing here, unlike LIVING's -1. OnGameRulesObjectiveTouched calls Game.GameOver only when the entity touching it is Undead, so the player walking over the objective is harmless. A test should check the player's faction and weapon, that an undead kill scores, and that an undead touching the objective ends the game while a living entity does not.